Exchange-rate coverage for job 52 sits inside the receipts test, next to the client card and accounts-receivable checks, while the same screen is exercised again under job 112 in the clients tests. Give each job one home in the suite so the job map in the class summaries is accurate and there is no duplicated coverage.

Right now Job52_53_Tasas_FichaYCxC in the receipts tests opens menu_consulta_tasas, asserts tvTasa shows 36.62, goes back, and only then taps imgCmdFicha on the first receipt and checks the client card and the CxC screen. The exchange-rate query is really a clients-area screen, and the clients tests already have Job112_TasasDeCambio covering it. So job 52 belongs there.

I'll trim the receipts test to Job53_FichaYCxC, starting straight from tapping imgCmdFicha, and change the summary to list jobs 44-51, 53, 55-76. The clients test becomes Job52_112_TasasDeCambioDesdeRecibos, and its summary adds 52. That test probably still needs a look to confirm it reaches the rates screen from the receipts context and keeps the 36.62 assertion. Otherwise, without the detour, job 53 must still land on "Ficha del cliente" with txtSaldo 3,461.50, and then go back to CxC.